The serial-port discovery code in the legacy Fresco service uses throwaway names like `crap` and `foo` for the list of port names and the loop variable. This makes the enumeration harder to read and review. The variables should have descriptive names, and behaviour should not change.

The method gets the machine's serial port names from `SerialPort.GetPortNames()`. If the result is null, it returns the current list. Otherwise, for each name it escapes backslashes and single quotes for the WQL literal and queries for devices whose caption contains "(COMn". For a matching object whose caption contains "Fresco", it adds an `FSPort` built from the port name and that caption. The array is called `crap` and the loop variable `foo`, which says nothing about what they hold. I am renaming them to `portNames` and `portName`. Both are local, so the rename stays within this method and does not touch the query, the escaping or the "Fresco" check.

The COM1/COM10 caveat in the comment still applies, but I am leaving it alone, since this work is only about naming. Nothing else in the method needs to change. This fits with the other naming cleanups going in alongside it. There is no behaviour change to test. The service should build, and it should list the same Fresco ports as before.